Reaches routed by Muskingum-Cunge get no routing data from the reach calculator the way Muskingum reaches do. They should be run from the same K, X and subreach count as a Muskingum reach, so that Muskingum-Cunge reaches in a network route like Muskingum ones.

The reach calculator has one retrieve method per routing type. RetrieveMuskingumData fills the calculation data from the reach's Muskingum parameters and, under a condition, sets HYGdata.MuskIncr from muskReach.nSubreaches. RetrieveModifiedPulsData follows it, but there is no method for Muskingum-Cunge. The simplest correct behaviour is to treat a Cunge reach as a Muskingum reach. So I am adding a small RetrieveCungeData with the same signature that just calls RetrieveMuskingumData. Copying that body would let the two drift apart, and a named method keeps the routing-type dispatch readable.

The dispatch that chooses a retrieve method by routing type probably needs a Cunge case that calls the new method. That still needs a look, as does whether the Cunge data loader returns something RetrieveMuskingumData can read. The Output.DataTables using looks unused, so I am dropping it if the build agrees. A test should check that a Cunge reach produces the same K, X and MuskIncr as an equivalent Muskingum reach, including the subreach case.